In the converter tests, the step of converting a file that is already in the converting folder is written out by hand in one test, duplicating the body of the helper that writes and converts a file. That includes the pause needed because work files and interchanges are named to the hundredth of a second. The tests should express this step in one place, so the timing detail cannot drift between copies.

Today the helper Konvertiere writes the given lines into the Converting folder, calls valneriomain.start(dir, datei), and then sleeps 20 ms. The sleep is there because the next file's work file and interchange are named to the hundredth of a second. One test, which converts files for Handel and Zweit after a first run leaves nothing in the output, cannot use Konvertiere. The files are already in the Converting folder, so the test repeats the start call and the sleep inline in a loop. If the pause or the call ever changes, the two copies can diverge and the second file may collide with the first.

I split Konvertiere so its start-and-sleep part becomes a helper that takes only the file name. Konvertiere then writes the file and delegates to it, and the loop calls the helper directly. I prefer this to giving Konvertiere an optional "don't write" mode, because an empty zeilen array would then be ambiguous with writing an empty file. Behaviour stays the same: the same call, the same 20 ms pause, and the same assertions afterwards. No new test is needed. The existing test still has to find two interchanges for Handel and Zweit in order.